Three URL-based methods in the face identification API each repeat the same code: create a person from an image URL, detect faces from a URL, and identify faces from a URL. Each one fetches the bitmap, logs any exception, and wraps it in a failed WarpedResult with ErrorCode.Exception and the exception's message. It then passes the bitmap to its bitmap overload. Because the copies are separate, they can drift apart. I want one shared code path for fetching the image and reporting a fetch failure. Each method's visible behaviour should stay exactly as it is, including its current group id checks.

Today CreatePerson, FaceDetect and FaceIdentify each have a URL overload with the same block. It declares a Bitmap and calls this.GetImageFromUrl(eid, url) inside a try. On an exception it calls Logger.Error(ex) and returns a WarpedResult of the method's own result type, with IsSuccessed false, ErrorCode.Exception and ex.Message. Otherwise it calls the bitmap overload. The only differences between the copies are the generic type argument and the final call.

I plan a private generic helper. It takes the eid, the url and a Func from Bitmap to WarpedResult<T>. It does the fetch, the logging and the failure wrapping once, then invokes the delegate. A delegate fits better than sharing only the fetch step, because the catch has to return from the caller with the caller's result type. Making the helper generic over T lets it build a WarpedResult<T> for Person, List<FaceInfo> and List<PersonFaceIdentifyResult> alike. Each call site becomes a single lambda that forwards its own extra arguments, such as userData, confidenceThreshold and maxNumOfCandidatesReturned.

I must leave the group id parsing where it is. FaceDetect requires long.TryParse to succeed and eid > 0. FaceIdentify accepts any long, including zero and negative values. FaceDetect returns a literal message on failure instead of going through SR.GetResource. These differences stay in the callers, and the helper only receives an eid that has already been parsed. I also want the lambda to run outside the try, as the bitmap call does now. That way an exception thrown by the bitmap overload is not turned into a fetch failure. The existing comment about sharing error handling with the bitmap overload still applies to CreatePerson.

Tests should pin down both paths for each of the three entry points. When the image fetch throws, each should return IsSuccessed false with ErrorCode.Exception and the exception's message. When the fetch succeeds, the result should match what the bitmap overload returns for the same image. The group id rejection cases should also keep their present outcomes.